Connecting to the embedded MySQL database reports success even when the connect call fails, and the value it returns is the handle that existed before connecting. Execsql also counts failed queries as successes. Connection and query failures should be detected, logged and reported correctly.

The connect method stores the result of mysql_real_connect in mysql, but then checks ptr against IntPtr.Zero and returns ptr. ptr is the handle passed into the call, so it is already non-zero whenever we get this far. That means a failed connect never reaches the error logging, and callers get back a handle that looks valid. I'll test and return mysql, because that is what the connect call actually produced. On failure that value is IntPtr.Zero.

In Execsql the condition mysql_query(...) > -1 is probably wrong. The MySQL C API returns zero on success and non-zero on error, so an error code that isn't negative passes the check. Failed queries then read affected rows and get reported as successes. I'll change the check to == 0 and fix the comment so that 0 is described as an error return.

Tests should cover three things. A connect to a bad database name should return zero and log the error. A failing query should return 0. A successful SELECT should still return 1.